StructuredSetFinalDocHashResult can only be populated by native marshalling. Its fields are private and readonly, so managed code inside the wrapper cannot build one with known error, buttonClicked and buttonKind values. That blocks producing results on the managed side and writing tests that check them.

Today the struct is sequential-layout with three private readonly ints in native order: error, then buttonClicked, then buttonKind. Its doc comment says it is filled only by marshalling, and nothing in the assembly can set those fields. I want an internal constructor that takes the three values in that same order and assigns them through a tuple deconstruction. It stays internal, so callers outside the assembly still cannot fabricate results. I am not loosening the fields or making them settable, because that would give up the readonly guarantee and could invite reordering, and the field order must keep matching the native layout. The doc comment needs updating so it no longer says marshalling is the only way the struct gets filled.

StructuredSize and StructuredSizeF get the same kind of internal constructor, so the structured types stay consistent. A test should build a result through the constructor and check that each value lands in the right field, which catches a swapped buttonClicked and buttonKind. Adding a constructor does not change the struct's layout.